When an object is destroyed during the short window after it enters a teleporter, the teleport coroutine throws once it tries to move and rescale that object. The teleporter should finish cleanly instead: still play its exit animation and become ready again.

Right now the coroutine plays "teleport_in", waits 0.2 s, then moves `go` to `target_teleport` and starts an iTween scale back to (1, 1, 1). Nothing checks whether `go` still exists after that wait. If the object is destroyed during those 0.2 s, probably by a collision, a collector or a game over, the position write throws. The coroutine then dies before `target_teleport.anim.Play("teleport_out")` and before `ready = true`, so the teleporter likely stays unusable for the rest of the run.

I will wrap only the move and the ScaleTo in an `if (go != null)` check. Unity's overloaded equality makes a destroyed object compare equal to null, so this catches that case. I am not bailing out of the coroutine with a `yield break`, because the exit animation and the `ready` reset must still run. The target's "teleport_out" may then play with nothing coming out, which is acceptable.

A test should destroy an object mid-teleport and check three things: no engine errors are raised, the exit animation plays, and the teleporter accepts another object afterwards.